The dialogue window (UIAVG) lists only its message bubble text as living inside a parent object. Its speaker name and the two dialogue-line labels sit inside the text box, but that is not recorded. Code that depends on this table therefore gets their visibility wrong while the text box is hidden. The speaker and lines should be mapped to their text box, the same way the bubble text is.

The table maps each window type to pairs of a container field and the fields that sit under it on the prefab. For UIAVG there is only one entry, `_message_UI` holding `_message_Text`. The name label `_main_Name` and the line labels `_main_Text1` and `_main_Text2` sit under `_text_UI`, but nothing records that. Whatever reads this table probably treats them as always visible, even when the window has hidden `_text_UI`. The fix is a second pair for UIAVG that ties `_text_UI` to those three labels. This matches the entries for LoginPanel and UIFormationPVPGiftDetail, which already list several containers for one window, so no new mechanism is needed. The comment above, which explains where each panel's parts sit, gets a clause for the text box.

I still need to check that the field names match the real UIAVG fields exactly, since a typo would probably fail silently or only at lookup. A test should confirm that when `_text_UI` is inactive, all three labels are treated as hidden, and that `_message_Text` still follows `_message_UI` on its own.